In the data table grid, a row whose data type is the first string type behaves like a numeric row. It shows values instead of "-" in the numeric columns 2, 5 and 6, and column 2 stays editable. Every string type, including the first, should get string-row display and editing behaviour.

The cell formatting handler treats a row as a string row when its DataType, cast to int, is strictly greater than StringDataTypeStart. It then puts "-" in columns 2, 5 and 6. The edit-begin handler uses the same strict comparison to block editing of column 2. The name StringDataTypeStart suggests that value is itself the first string type. If so, the strict check misclassifies that one type as numeric. It displays numeric values where "-" belongs and lets users edit column 2. This is an off-by-one.

Redefining the constant would also work, but its name already says "start", and other code that reads it would probably shift too. Making the three comparisons inclusive is the narrower fix. I should still check whether any other use of StringDataTypeStart in the project relies on the strict form. A test should cover a row typed exactly at StringDataTypeStart: it shows "-" in columns 2, 5 and 6 and cannot edit column 2. It should also check that the type just below the start still shows its real values.